The object-type enum members are named inconsistently across the codebase. Depending on the file, the same member appears as OBJECT_FILE, OBJECT_DEVICE, otDevice or device. Callers have to guess which spelling applies. We want one consistent PascalCase naming, such as File and Device, used everywhere, including the atomic write file request constructors.

The two constructors of the atomic write file request, one taking a stream byte array and one taking a list of record byte arrays, build the file identifier with BACnet_ObjectType.EnumChoice.OBJECT_FILE plus the caller's instance number. Elsewhere the same enum is referenced as OBJECT_DEVICE, otDevice or device, and property identifiers use forms like structured_object_list. The enum is being moved to PascalCase members, so every old spelling has to follow or the project stops compiling.

The fix here is a pure rename to EnumChoice.File. The fixed object type, StartPosition and the stream-versus-record wiring stay as they are. I am not adding alias members for the old names, because keeping both spellings would bring back the inconsistency. The read file request, the I-Am handling, the object list, the event notification and the COV notification code need the same rename, and any remaining references still need a search. A test should confirm that both constructors produce an identifier whose object type is File with the given instance number.